Refreshing the promoted-apps list leaves the previous promotion state in place: apps chosen earlier, and the app queued to promote next, remain after a refresh. Also, an iOS app with no URL is left in an unresolved status and could still be promoted even though it cannot be checked or opened. Promotion should start fresh on each refresh and skip apps that cannot be opened.

`UpdatePromoApps` only resets `AllChecked` to false. The `canPromote` collection and `toPromoteNext` still hold what was worked out for the earlier set of apps. A later `GetAppToPromote` call can therefore hand back an app from before the refresh, or one that is now installed. I will clear `canPromote` and null out `toPromoteNext` at the point where `AllChecked` is reset, so all three reset together and nothing has to be pruned later.

In the iOS check, `CheckUrl` sets the status only when the app has an `iosUrl`. Without one, `app.status` keeps whatever value it had. If that counts as promotable, the user is shown an app that cannot be opened. I will add an else branch that marks such apps `INSTALLED`, which is the status the rest of the code already uses to mean "do not promote", rather than adding a new status value. Tests should cover two things. After `UpdatePromoApps`, `GetAppToPromote` must not return an app that was cached before the refresh. An iOS app with an empty `iosUrl` must never be returned. I should also check what the non-iOS branch does with a missing URL.